Deleting a merchant gateway record does not work as it should. The delete statement is malformed. After a delete the object keeps its old record id, so it still reports itself as not new, and a later save would try to update a row that no longer exists. Merchant records also cannot be sorted, and an object cannot be reliably matched by its merchant code, because comparing two records never gives a real order. I want deletes to succeed and leave the object as a fresh, unsaved record. I also want merchant records to order by merchant code, so lists can be sorted and searched.

The delete path builds "DELETE * FROM {0} WHERE ID = ?", which is not valid DELETE syntax and probably fails on the provider, so it becomes "DELETE FROM". When a delete succeeds, the code calls Initialize(), which resets _data and the _origData snapshot but leaves _recordId alone; the comment even says so. IsNew() only checks whether _recordId is empty. So after a delete the object still claims to be an existing record. A save would then choose UPDATE over INSERT, and the delete guard would not block a second delete. The simplest fix is to clear _recordId inside Initialize() itself. That keeps "empty record" meaning the same thing everywhere, rather than clearing the id by hand only in the delete branch. I still need to check that no other caller of Initialize() relies on the id surviving. The comments on _recordId and IsNew() need to say that delete also makes the record new again.

CompareTo returns 0 only when both codes are non-empty and equal, and 1 in every other case. It never returns a negative value, so Sort gives no meaningful order. Even two records with empty codes compare as unequal. I am switching it to string.CompareOrdinal on MerchantCode, which gives a proper total order in which a null code sorts first. Ordinal fits better than a culture-aware comparison because codes are identifiers. PaymentGatewaySelection gets the same kind of ordering over its fields, and the list's select routine stops using BinarySearch, because the list stays in load order and is not sorted.

A test should save several merchants in unsorted order and check that the load reads all of them. It should find a merchant by code at its load position, and check that sorting yields M1, M2, M3. A separate check should confirm that after a successful DeleteRecord the row is really gone and IsNew() returns true.